The unpivot column-name lookup in the T12-to-Snow translation reads names through the metric-key name format, which exists for a different purpose. Unpivot column names should come out in the plain, general-purpose form, so their output no longer depends on metric-key formatting rules.

The helper resolves a column name for an unpivot IN item in three ways. If `unpivotInItem.Columns.HasValue1` is set, it uses that single column. Otherwise it takes `columns[0]`, returning false before that if an earlier check fails. For a bare `SqlExprName`, it uses the name itself. All three call `GetName(NameFormat.MetricKey)`. That couples unpivot output to a format meant for metric keys. The other callers are moving the same way: the procedure body label stops using `NameFormat.ProcedureLabel` and switches to `NameFormat.Simple`. So I'll switch all three branches here to `NameFormat.Simple` rather than keep a one-off format, and leave the branch logic unchanged.

The risk is that `Simple` and `MetricKey` render some inputs differently. Bracketed or quoted identifiers, multi-part names and case handling still need a look in the formatter. Tests should cover each branch: a single-column item, a column list (first entry used), and a plain name, each with bracketed and unbracketed identifiers. They should check that the emitted unpivot column names are the plain names and match the current output where that output was already correct.